When the jet crashes, the crash sprite never actually appears during the two-second pause: it is enabled but kept at zero scale, then only grows to full size after the jet has been reset. The crash graphic should be visible during the pause and hidden once the jet is reset.

Right now the crash handler turns off the fireJet renderer, turns on the crashed renderer, and sets crashed.transform.localScale to Vector3.zero. Then PauseCoroutine waits 2 seconds, restores initialPos and initilRotation, and sets the scale to Vector3.one. So the sprite is invisible exactly while it should show. Worse, it becomes visible at the reset position and stays that way afterward. The scale values are simply swapped. I want one at crash time and zero when the coroutine finishes. The comment is also misleading, so I'll reword it.

I could toggle the renderer instead of the scale. But the renderer being enabled after a crash is already something the test checks, so keeping it enabled and only flipping scale changes the least. A test should assert that Crashed's localScale is Vector3.one right after the crash state is seen. It should assert Vector3.zero once the jet is back at its start x and the pay text reads "0.00x".